The test class CatchTests has a comment such as "Job 1" through "Job 8" above several of its tests. These labels tell a reader nothing. The test names already describe each behaviour, and the numbering points to some list outside the code that nobody reading the file can see. Strip these labels so the tests read cleanly on their descriptive names, with no test behaviour changed.

In CatchTests, several [Fact] methods carry a numbered comment. "Job 1" sits above TriggersFireBothGunsAndAKilledFishPaysItsGold, and the numbering runs through "Job 8" above LaserStretchesToTheFishAndShowsItsEffectWithSound. The method names already state what each test checks, for example TriggerWithNoGoldPlaysEmptySoundAndFiresNothing, BackOpensQuitPanelInPointerMode and ShopBuysAndEquipsAGun. So the numbers add nothing, and they can mislead if tests get reordered or added in between. Only some tests carry one. Others, like the tests that end with asserts on d.gameObject or td.effect, appear unlabelled, so the scheme is already uneven.

I could renumber them or turn them into fuller descriptions. But descriptions would just restate the method names, and numbering would keep tying the file to an outside list. Deleting the eight comments is the smallest clean fix. I need to delete only the comment lines and leave every attribute, method body and assertion as it is, so the test set and its outcomes don't change. No new tests are needed. The existing suite should simply still compile and pass as before. It's probably worth a quick search for other "Job N" references elsewhere in the project, but none are part of this file's change.